The data-access classes each fetch the shared database handle from Program in their own way. The waypoint code uses Program.Data, while other classes use Program.iy(), GetDataAccessLayer() or GetData(). This makes the code harder to read and to keep in sync. Every class should reach the program's Data object through one well-named accessor, with no change in behaviour.

In this file, the waypoint load path, Save(bool replaceFinalWaypoint), Delete() and the static GetWaypoints(int cacheId) each read Program.Data to get a Brarira.Framework.Data instance. They then build a DbCommand from it using the SQL helper methods. Classes nearby get the same object through differently named members: the attribute class calls Program.iy(), which is an unclear name, the travel-bug class calls GetDataAccessLayer(), and the cache class calls GetData(). Names like these make it hard to confirm that everyone uses the same connection. I am settling on one method, GetProgramData(), and pointing all callers at it. A method is better here than a property, because most callers already use method syntax and the new name says what comes back.

The change in this file is mechanical. Only the line that takes the Data reference changes. Commands, parameters and the Final-waypoint handling in Save stay as they are. GetWaypoints keeps its fully qualified Brarira.Framework.Data type. The cache class also has to call Waypoint.GetWaypoints in place of GetWaypointsFromCache. The old Program members still need a check to find any remaining callers before they are removed. A build, plus a quick load, save and delete of a waypoint, should show that behaviour is the same.